When a step-data header arrives on a later date than the last stored record, but that later date has a smaller or equal day-of-month (for example the 31st followed by the 1st), the day's step baseline is not reset. The new day's first slot is then counted against the previous day's total. The baseline should reset on any later calendar date, so daily step counts stay correct across month changes.

Right now the reset only happens when lastRecord.dateTime.Value.Day is less than dateTimeStamp.Day, so only the day-of-month numbers are compared. Going from the 31st to the 1st, the check fails. The baseline stays at the previous day's record, and the first slot of the new day is stored as a difference against yesterday's steps. The same thing happens between two dates in different months where the later one has a smaller or equal day number. I'll compare the .Date parts instead, because that orders whole calendar dates, including month and year.

A strict less-than still keeps a same-day header from resetting the baseline. It also means an older set that is read again, where the header date is earlier than the last record, leaves the baseline alone. The reset body, a baseline one minute before the header with zero steps, stays as it is. I'll update the comment so it describes the date comparison. A test should cover a 31st→1st header and a same-day header, and check that a header dated earlier than the last record does not reset.